When I drive the game through the host, the `show` command lists labels and buttons, but not input fields. After I `type` a nick into an input, such as the title's nickname field or a friend search, I can't see what the field now holds or which inputs are active. `show` should also list each active input by its path, with its current text, so I can check what I typed before clicking on.

Right now `show` goes through the active UISysFontLabel objects that have non-empty text and prints them as "label  path: text". It then goes through every MonoBehaviour that has a parameterless OnClick and prints it as a button, marking a UICheckbox as checked. A UIInput is probably not caught by either pass. The host's `type` line sets an input's text, but nothing reports that text back, so a session can't confirm its own input.

The simplest fix is another loop over FindObjectsOfType(UIInput) between the labels and the buttons, printing "input  path: text" with the same PathOf helper and padding as the label lines. Unlike labels, I print inputs even when their text is empty. An empty field is the state I most need to see before typing, and skipping it would hide the input altogether. The header comment describing `show` needs to mention inputs as well. Elsewhere the title scene now parents the nickname input under its nickname panel, probably so that the input's path reads naturally under that panel. I should confirm that PathOf gives a path `click` and `type` can resolve. A check should be: `type` a value into an input, run `show`, and find an input line with that path and text, plus an input line with an empty value for a field that hasn't been typed into yet.